The new-folder dialog accepts a name containing characters that a file path cannot hold, as long as the name is not empty. Such a name should be rejected, and the user asked for a name again just as with an empty one, so no unusable folder name gets through.

In the toolbar handler's OK branch, the only check today is string.IsNullOrEmpty on tbx_Name.Text. When it fails, the dialog shows the MSG_InputFolderName message with DefineKey.ERRORBOX_TITLE and returns. Anything non-empty passes this check, even text holding characters from Path.GetInvalidPathChars(). FolderName's summary says it stays null unless OK was pressed with a non-empty, not yet existing name, and nothing checks that the name is usable as a path. I'd rather extend that same condition with IndexOfAny over the invalid path chars than add a separate message, because no new language string is needed and the user gets the existing re-prompt. I'll also update the FolderName summary to say the name must be valid.

GetInvalidPathChars is narrower than GetInvalidFileNameChars, so a name with characters such as separators probably still passes. Whether that matters needs a look at how FolderName is used. A test should check that a name with an invalid path character leaves FolderName null and brings up the prompt, and that a plain valid name is still accepted.